The fight test fires to the right after dragging, but the bullets hit nothing in particular, so there is no check that impacts on metal spawn the right hit effect. A metal target is needed on that side of the test scene, and the test should confirm the metal hit effect appears.

Today the test stops attacking, hides, presses the touch panel, drags 300 to the right, attacks and waits 4.3 seconds. It then only checks that the magazine reads 0/30 and that the countdown text is showing. Nothing in that direction gives the impacts a meaningful surface. I am placing a metal crate to the right of the covers in the scene setup. It gets a BoxCollider, a MetalSound component and the "Metal" tag, so shots there should probably produce HitMetal effects.

In the test I split the wait. After 0.5 seconds of firing I assert that GameObject.Find("HitMetal(Clone)") is not null. The remaining 3.8 seconds keep the total at 4.3, so the later checks still see an empty magazine and the countdown. The check has to come early because the hit effects may destroy themselves after a short time. I still need to confirm that a drag of 300 actually aims the rifle at the crate's position.